The ragdoll toggle method in AICharacterControl is named as if it only disables the ragdoll. In fact its boolean turns the ragdoll on or off, and the death path calls it with true to activate it. The name should describe what it actually does, so call sites stop reading backwards.

The method currently called DisableRagdoll takes a bool `active`. It collects every Rigidbody and Collider under playerRoot and sets each collider's `enabled` to `active`. The doc comment says true makes the ragdoll live and false freezes it. So when the death path disables ThirdPersonCharacter and then calls DisableRagdoll(true), it actually enables the ragdoll. The name says the opposite of what that call does, and that invites someone to flip the argument by mistake.

I'll rename it SetRagdollActive, which fits the parameter and the existing comment, and update the trailing end-of-method comment to match. I won't invert the parameter meaning to fit the old name, because that would change behaviour at every call site. The death path is the only call site I know of, and I still need to check the rest of the partial class for other callers. Behaviour stays identical, so any test only needs to confirm that passing true enables the child colliders.